In the generated scene, the Merchant and the Police Chief are meant to stay at the spots they are placed at outdoors. Players need to find them there to trade or to take jobs, so these two NPCs should stand still at their placed positions and not move away.

The scene setup builds the merchant with Player(...) and then sets it respawnable. It gives it starting money, burgers and item options, and places it at (15, 0, 20). The police chief is built the same way, marked isEmployer, and placed at (-15, 0, 20). Nothing on either svPlayer tells it to hold position. So it probably falls back to default NPC behaviour and may wander or walk off, which leaves the shop and the employer hard to find.

The svPlayer object already has a stop field. Setting it to true on both NPCs right after creation is the smallest fix, and it keeps the scene-construction style the file already uses for respawnable and isEmployer. It is better than adding separate waypoint or behaviour setup. The merchant respawns, and I still need to check whether the stop flag carries over when the prefab respawns. A test should check that both NPCs have stop set and stay at their placed coordinates after the scene starts. It should also cover the merchant after a respawn.